The string loader tests pin the exact English wording of the over-length upload warning, D_SLGIN_STR_03, so a copy edit or a change of resource language breaks the build. The suite should be trimmed to behaviour that callers actually rely on, and stay reliable.

Today KeepsThePlaceholdersThatTheCallersFill formats D_SLGIN_STR_03 from StringLoader.GlobalStringLoader with 15u and 0u. It then asserts that the result starts with "The movie is longer than 15 min 0 sec,". That checks the placeholder order that ShowUploadWarningMessage uses, but it also ties the test to one locale and one exact sentence. I could loosen it to look only for "15" and "0" in the result. That would still depend on the resource's current wording and would say little. I would rather drop it, in line with the trimming going on in the other test classes.

The tests that remain in this class keep the contracts callers depend on. One checks the guest message lookup. The other checks that GetString never returns null: it answers the key itself for an unknown key and an empty string for none, because callers pass the result straight to string.Format and Trim. Nothing else has to change. This class needs no new using cleanup, since the test only used StringLoader. I still need to run the remaining suite to confirm it builds and passes.